The CharacterController raycast block crashes when its CharacterController input is missing or holds some other type, because it only has TRUE and FALSE outputs. Graphs need a bad or absent instance to go to an Error output with a message, not throw.

Right now In() does a direct cast of CharacterControllerIn.Value to CharacterController. A null input gets through and probably fails later with a null reference. A value of the wrong type throws InvalidCastException at the cast. Either way the graph has no path to handle it, because OnInitializeDefaultData registers only TRUE and FALSE. The BoxCollider raycast block has the same flaw and I'm giving it the same treatment, so the two stay consistent.

I'll register an "Error" trigger after TRUE and FALSE. I'll switch to an "as" cast so both null and wrong-type inputs become null. On null I set errorMessage to "CharacterController Instance is NULL", activate "Error", and return before the raycast or any output is touched. The names in the comment about ActivateTrigger need updating. A test should feed null and a non-CharacterController object, and check that Error fires with that message. It should also check that a valid controller still reaches TRUE or FALSE.